In BuildingConstruction, the city-map data-change handler is subscribed and unsubscribed by wrapping OnCityDataChange in an explicit new Action<CityMapData>. Every other listener nearby uses the plain method-group form. The wrapping is noisy and inconsistent, and it should read like the rest without changing behaviour.

When the dialog shows, it hooks DBManager.inst.DB_CityMap.onDataChanged by constructing a fresh Action<CityMapData> around OnCityDataChange. OnHide removes it the same way. The resource, job-created and job-removed handlers next to it use the bare method group. The comment above the show-side block says every handler added there is removed in OnHide, so this pair has to stay symmetric. Delegate removal in C# compares by target and method, not by instance. That means the explicit wrapper already unsubscribes correctly, and this is purely a readability change. I'll switch both the += and -= to the method group rather than only one side, to keep the pair visually matched.

One edge case matters. Method-group conversion needs onDataChanged's delegate type to match OnCityDataChange's signature. The existing wrapper implies it is Action<CityMapData>, so the conversion should compile unchanged. A test worth keeping would show and hide the dialog repeatedly, then raise a city-map change and assert OnCityDataChange runs at most once while shown and never after hide.